A professional's role in a procedure sometimes can't be determined or isn't provided, and today there is no way to record that. Users need a "Não indicado" role, shown and translated like the existing ones. Numbers already stored for the current roles must keep their meaning.

GrauParticipacao gives no member an explicit value. Each member therefore takes its position, Cirurgiao 0 through Intensivista 13, and the doc comment already warns that inserting or reordering changes every stored number after that point. Today Intensivista is the last member, so a role that was not indicated has nowhere to go. If I put the new member anywhere but the end, stored data would shift. Appending NaoIndicado after Intensivista gives it 14 and leaves every existing value where it is. I also update the comment's range so it still holds.

I follow the existing pattern: a Description of "Não indicado" and an EnumMember key "main.grauParticipacao.naoIndicado". The translation files probably need that key added, and that still needs checking. I keep implicit numbering rather than adding explicit values to every member, which keeps the edit small. A test should pin NaoIndicado to 14, pin Intensivista to 13, and check the new description and key.